The daily quest popup can end up never rebuilding its quest list. When the grid already has child objects but the tracked quest item list is null or empty, the slide-out animation path runs with nothing to animate. The list should always be rebuilt.

Right now the animation branch in DailyQuestPopupBase is chosen only when __isSkipItemAnimation is false and _gridCurrent has children. Inside it, only the last entry of _listDailyQuestItem gets an iTween.MoveTo with "oncomplete" set to CreateScrollItems. If _listDailyQuestItem is null or has zero entries while the grid still holds children, the loop never runs, no tween is started, and CreateScrollItems is never called. The existing comment even says this outright: an empty list means nothing is rebuilt. The popup is then left stale or blank.

The simplest fix is to widen the outer condition so that the animation branch also requires a non-null, non-empty _listDailyQuestItem. Then an empty list falls through to the non-animated path, which probably calls CreateScrollItems directly; I still need to confirm that. I would rather do this than add a special fallback call inside the animated branch, because one gate keeps a single clear rule. The inner null check becomes redundant but does no harm. I'll update the comment to match. A test should cover a grid with children and an empty or null list, and check that CreateScrollItems still runs.